The overloads of CoCoroutine that take a MonoBehaviour and a function returning a Coroutine name that function parameter `coroutine`. That is confusing: the parameter is a factory that produces a Coroutine, not a Coroutine itself. The same name is used as a real Coroutine parameter in the neighbouring CoCoroutine(Coroutine) overload. Readers and IDE tooltips can't easily tell the overloads apart. I'd like the function parameter renamed so it reads clearly as a function. Behaviour must not change.

Today each of the four script-based overloads of CoCoroutine takes a `Func<…, Coroutine>` named `coroutine`. The overloads cover zero, one, two and three typed arguments. Each invokes the function with its arguments, passes the resulting Coroutine to the single-argument CoCoroutine(Coroutine) overload, and yields the StartCoroutine result on the given script. That last overload also has a parameter called `coroutine`, and there it really is a Coroutine. Within one file the same name means a delegate in some places and a value in another, so a body like `coroutine (arg1, arg2)` looks odd at a glance.

I'll rename the delegate parameter to `coFunc` in all four overloads and update each call site in their bodies. `coFunc` keeps the "co" prefix that matches the method name and says plainly that it is a function. The CoCoroutine(Coroutine) overload keeps `coroutine`, because there the name is accurate. I'm leaving the comment about a null coroutine finishing at once as it is. It still describes what happens when the function returns null.

The rename only affects callers that pass this argument by name, such as `coroutine: …`. I should search the project for named-argument uses of these overloads; I expect there are none. Overload resolution and runtime behaviour stay the same, so existing tests should pass as they are. A quick check is still worthwhile: each arity, given a function that returns a Coroutine, should still yield until that coroutine completes, and a null return should still finish at once.